The registry helpers in AlmeRa use cryptic local names that hide what the values hold. The connection settings object is called `zbi`, and the certificate reader uses `tempString`, `tempStoreLocation` and `tempStoreName` for values that are clearly the thumbprint, store location and store name. The UDP discovery code has the same problem: an async result is named `task`, and the decoded message is named `s`. These names slow down anyone reading or reviewing this code. I want descriptive names throughout these places, with exactly the same behaviour, registry value names and public member names as today.

The default-writing method near the top builds a `ZenrilinConnectionInformation` with Hostname "localhost" and IsSSL false, names it `zbi`, and passes it to `SetZenrilinConnectionInformation` when the registry key under `BaseKeyPath` is missing. The getter builds the same default. It returns that default if the key is absent, or if reading fails and the exception is logged through `LogEventViewer.WriteToUranusLog`. Otherwise it overwrites IsSSL and Hostname from "ZenrilinSSL" and "ZenrilinServerHostname". The setter takes a parameter also called `zbi` and writes those two values back as strings. Nothing is functionally wrong. The abbreviation simply says nothing to a reader, and I can't tell what it was meant to stand for.

The certificate reader pulls four strings from the registry. One of them, from "ZenrilinCertThumbprint", lands in a variable called `tempString`, which hides the fact that it is the thumbprint. The two enum locals start at LocalMachine and Root and are filled by `Enum.TryParse`. They carry a `temp` prefix even though they are the final values placed into `CertificateInformation`. I'll call them `thumbprint`, `storeLocation` and `storeName`, so the object initializer reads as a straight mapping: `StoreLocation = storeLocation` and so on. The local `storeLocation` sits next to the property `StoreLocation`. C# is case-sensitive and the initializer's left side always binds to the property, so there is no ambiguity.

I'll use `connectionInformation` everywhere instead of `zbi`. It matches the type name and reads naturally in all three methods. A shorter option like `info` would clash in spirit with `CertificateInformation` nearby, so the longer name is worth it. In the discovery code, `task` is misleading because the value is the `IAsyncResult` returned by `BeginReceive`, not a `Task`. Anyone skimming could assume awaitable semantics. `asyncResult` says what it really is. `s` becomes `message`, since it is the decoded ASCII payload compared against the GUID string.

The main edge case in a rename like this is public surface. Local variables are free to change. The parameter of the public static `SetZenrilinConnectionInformation` is different: any caller that passes it as a named argument `zbi:` would stop compiling. I still need to search the solution for that before settling on the rename. Beyond compilation, I must leave every string literal untouched: the registry value names, the "TRUE"/"FALSE" encoding, the discovery GUID, and the log message. The property names on `CertificateInformation`, including `ThumbPrint` with its capital P, stay as they are. Renaming those would be a separate and riskier change.

I'm deliberately not changing any logic while I'm in here, such as the ternary `ssl == "TRUE" ? true : false` or the way the registry key is opened. I want this change to be trivially reviewable as a no-op. Any behavioural cleanup belongs in its own change with its own justification.

For verification, the build passing is most of the proof. If tests exist, a round trip is still worth pinning down. Writing a `ZenrilinConnectionInformation` with a given hostname and SSL flag through the setter and reading it back through the getter should return equal values. The certificate reader should map the three stored strings into the same `CertificateInformation` fields as before. Any existing discovery test should still recognise the GUID message and return the sender's address.